With command filtering on, adding a second command of a kind the queue has no comparison rule for, such as CSetValueObjectCmd, throws NotImplementedException out of AddItem instead of queuing it. Unknown kinds should simply be queued and sent. Callers also want to pass priorities as EPriority.NORMAL and EPriority.HIGH, with the same meaning as Medium and High, so existing code reads naturally.

When FilterCommands is set, AddItem calls queue.IndexOf(item), which goes through RoomRSmartQueueItem.Equals. That method switches on the payload type. Its default branch throws NotImplementedException for any unlisted kind, including a CommandID outside the enum. Once the queue already holds one such command, the next one of that kind makes the add fail and the exception leaves while the caller's lock is released. I could add a case for each new command kind, such as GetLiveValuesCmd or RFScanCmd, but every new payload type would hit the same trap again. It is better for the default to do what the first group of cases already does: treat the items as different, so the command is queued and sent. I expect the default just needs to break and leave result at its initial value, but I still need to check that result starts out false. The comments that warn about the throw go away.

For the priority names I will add NORMAL = Medium and HIGH = High as aliases in EPriority. Because they share values with the existing members, GetNextCommand ordering and All are unchanged. I also switch the import to using static WeldeNor.Constants, probably because Constants is a class and not a namespace. Tests should pin down priority order with FIFO within one priority using the aliases, that a new SetValue for a pending property replaces it (count 2, RemoveCount 1), and that two unknown-kind commands both end up queued.